The health monitor page keeps polling servers after the user navigates away from it. Every time the page loads, a new background loop starts and the old one never stops. The result is duplicate requests, wasted battery and network, and pollers left over from one UI test running into the next. Polling should stop while the page is hidden and resume when it is shown again.

Today `Poller` creates a local `CancellationTokenSource` and starts a LongRunning loop. The loop reloads and polls the servers, renders them, then blocks in `Thread.Sleep(30000)` and repeats while the token is not cancelled. Nothing ever cancels that token, because the source is local and unreachable. Each appearance adds another loop forever. Even if something did cancel it, the sleep would hold the thread for the full 30 seconds. I'll move the source into a field. `Poller` will cancel any previous source before creating a new one, and `OnDisappearing` will cancel it too. I'll replace the sleep with `token.WaitHandle.WaitOne(30000)` so a cancel ends the wait right away. That is better than checking the flag more often inside a sleep loop. The empty-server early return stays as is.

The test side needs two things. The test class becomes `IDisposable` and sends Disappearing to the current page on dispose, so one test's poller cannot hit another test's fake server. In the health-monitor test, I tap into a row's detail page, run the main thread for 31 seconds, and assert the request count is unchanged. Then I go back and wait until polling resumes. The details page also needs its error labels hidden on a successful load. That is probably relevant now that the test opens it.